The constructor-style static helpers, such as the Direct3D setup `cg` and the C-string constructor `dc`, are flagged as special-name members even though they are plain methods. Tools may then treat them differently from ordinary code. They should be plain static methods, called like any other.

Today `cg`, which creates the IDirect3D9 and a windowed device with a depth buffer, and `dc`, which sets `_Myres` to 15 and then copies the C string, both carry `SpecialName`. The same flag sits on the other constructor-like helpers: `eu`, `ef`, `fk`, `fh`, `fn`, `fp`, `eq` and `er`. That flag is meant for members with a reserved meaning, such as accessors or operators. On ordinary statics it probably makes reflection, debuggers or editor tooling hide or mistreat them. Nothing in the method bodies depends on the flag, so the fix is to drop the attribute. Renaming the methods or wrapping them would not help, because the flag itself is the cause.

I will remove it from every such helper across these files at once, so none is left inconsistent. The same work also adds deleters for the traffic and pedestrian lights, and `CRender` teardown calls them. A test should check, through reflection, that these methods no longer report `IsSpecialName`. It should also check that they still behave as before.